Several configuration screens misbehave. Selecting a group or a device in the tree leaves the device grid empty. It should list one row per device in that group, and when a device is picked, that device's row should be selected. Reopening a TCP server's Ethernet dialog and pressing OK seems to merge its accepted IPs into one entry. That dialog also rejects valid ports above 32767. In the driver dialog, a one-character timer interval such as "x" is saved without any check. Please fix these and cover them with tests so they stay fixed.

The grid handlers `AfterGroupSelectedHandler` and `AfterNodeSelectedHandler` have empty bodies, so tree selection never reaches `mDgvDevices`. I'll have the group handler clear the rows and add one row per child node from `((DeviceInfo)tn.Tag).GetDMShowStringArray()`, with the row's Tag set to the node's Tag. It then calls `ClearSelection`, because a grid probably selects its first added row on its own. The device handler reuses the group handler on `aDeviceNode.Parent` and marks the row whose Tag is the same object as the node's Tag. Refilling the grid from the parent is simpler than keeping track of which group was shown last, and it means the device view always lists that device's siblings.

The Ethernet dialog has two faults. When it loads, it writes `GetAcceptedIpsXmlString()` into `rchAcceptIP` as is, but the input check and `copyGuiToData` read one IP per line. If that string is space-separated, as seems likely, pressing OK probably turns two IPs into one bad entry. Replacing spaces with newlines on load fixes this without touching the reading side. The port check uses `Convert.ToInt16`, which throws above 32767, and the catch reports that as an invalid value. Switching to `Convert.ToInt32` with an explicit 1 to 65535 range matches what the port objects accept. The RT timeout keeps its 0 to 32767 limit, and I'll update the comment so it no longer says the port stops at 32767.

In the driver dialog, both timer fields are checked only when the trimmed text is longer than one character. That lets "x" or "-" through unchecked, so the test should be length greater than zero for both A2B and B2A. A single digit then goes through `Convert.ToInt16` as well, which is fine. Non-numeric text throws and falls into the existing catch, which probably shows a message box and rejects the input.

The tests should pin down each fix. For Ethernet, a server with "192.168.1.10 10.0.0.30" and port 40000 should come back from OK with `IsOK` true, port "40000", and both IPs as separate entries. For the driver, "x" should raise exactly one message box and leave `TimerIntervalA2B` at "". For the grid, selecting MNGR should give 3 rows and PTCV 2 rows, with first cells "FakeID_153:PTCV" and "FakeID_27-1:PTCV". Selecting the second PTCV device should keep 2 rows with exactly one selected row, at index 1. The grid test needs `System.Linq` for `Cast`.